The private field holding the model worker in the Visualizer viewer control is named `_modelWoreker`, a misspelling. It appears in the initialization path and in the signature accessors, which makes the code harder to read and to search. Rename it to the correct spelling everywhere it is used. Behavior must not change: the same worker is created, passed to the factory, and used for signatures.

The class keeps an `IModelWorker` in the field `_modelWoreker`. During initialization it constructs a `ModelWorker` from the user, the Loodsman API and the dispatcher, and stores it there. If there is no existing `IExternalViewerModel` in `DataContext`, or `_wasEmpty` is set, it passes the worker to `_factory.GetDocumentView`. It then reads `LoodsmanHandler.GetWindowHandle()` from the worker to give `DialogService` a parent window. `GetSignatureCount` and `GetSignature` simply delegate to the same field. Nothing about this logic is wrong. The only issue is the typo in the name.

Since the field is private, the rename stays inside this class. I'll update the declaration and every use: construction, the factory call, the window-handle lookup and the two signature methods. I'm doing a straight rename rather than also changing structure, such as making the field readonly or constructor-initialized, because the initialization method assigns it each time it runs. Keeping the rename free of semantic changes keeps it easy to review. I should still search the project for the old spelling in case reflection, serialization or comments refer to it, and other files being touched may carry the same typo. No new test is needed beyond a successful build. Existing behavior around signatures and dialog parenting should remain identical.